Across the project, character-validation loops such as the password check in PANFindPwd get a character's code by calling GetHashCode on it. That only works because of a hash implementation detail. These checks should read the actual character code directly, so the validation means what it says and does not depend on how char hashing works.

In PANFindPwd, the loop over chkChar puts chkChar[a].GetHashCode() into b. It then accepts b only if it falls in 97–122, 48–57, 65–90, or equals 64 or 46. The comment even explains that for a char, GetHashCode gives its code. So the check works only because of how the hash is implemented, not because of anything the language guarantees. The fix is to cast the char to int, which is exactly its UTF-16 code value. The ranges and the condition stay the same, and so does the set of accepted characters. I reword the comment so it talks about the character's code, not the hash.

The same pattern shows up in many other places: PANRegister, gPTBuffer, webJoin, webServerSet and the REC_DLG_MAKEROOM variants. I change them together so none still depends on hashing. A test should cover boundary characters such as '@', '.', '0', 'z', 'A', and an out-of-range character like '_', to confirm acceptance and rejection are unchanged.